Deleting fulfilment orders from the order list follows a rule that no test checks. An order in one of our own fulfilment warehouses, with no provider behind it, may be deleted in any state. An order placed with an external provider such as Amazon's fulfilment may only be deleted while it is still open or has failed. Please add a test that pins this rule down for a mixed selection: only the allowed orders are deleted, and the list reloads once afterwards. Without it, a later change could quietly delete orders the provider is already working on.

The test class already has a small private module, `Netzwerk`, that takes an `IFulfillmentNetwork` and registers it as a singleton through `ITypeRegistrar.AddSingleton`. The connection test loads it with `DiContainer.Instance.LoadModules` after `WawiKernStartup.Run(0, false)`. This is the only way the tests put a fake service into the container.

Deleting through `FulfillmentAuftraegeTools.Loeschen` probably asks the user to confirm with a Yes/No message box before doing anything. In a test run that dialog would block or fail. So the new test has to register a substitute `IMessageWindowService` whose `ShowMessage` with `MessageBoxButton.YesNo` returns `DialogResult.Yes`. I could write a second module class next to `Netzwerk` that differs only in the type it holds. Instead I'll turn the existing one into a generic `Dienst<TService>` with a `class` constraint. It keeps the same body, registers whatever fake it is given, and the connection test switches to `Dienst<IFulfillmentNetwork>`. That gives one helper, and the next test that needs a fake service won't need another copy.

For the data I use a `FakeConnection` that answers two kinds of lookup. A `SELECT * FROM tFulfillmentAuftrag` returns a row keyed by the requested id, with `nFulfillmentDienstleister` 1 and a delivery note number. A `SELECT * FROM tWarenLagerFulfillmentDienstleister` returns a row where warehouse 3 has provider 0 and every other warehouse has provider 5. Every other query returns null. The selection has three orders. Order 4 sits in warehouse 3 and is finished. Order 5 sits in warehouse 2 and has failed. Order 6 sits in warehouse 2 and is in progress. They are built as `AmazonMultiChannelAuftragViewModel`s over `AmazonFulfillmentAuftragBase` with status values 50, 40 and 30. I still need to check in the tool's code that those numbers really mean finished, failed and in progress. The case that matters most is order 4: it is finished, and it must still be deleted only because its warehouse has no provider.

The assertions cover what is sent and what happens afterwards. The parameters of `DELETE FROM tFulfillmentAuftrag` must be exactly 4 and then 5, in that order, and order 6 must not appear. The reload callback given to the tool must run exactly once, not once per deleted order. I hand the tool a counter for the reload and an empty action for its second callback. The call goes through `MitDatenbank`, with a first connection that answers everything with null and the record connection second. I'm copying that pattern from the existing helper use, so I should confirm which of the two connections the delete path actually uses.

State leaks between tests are the edge case I care about. `LoadModules` replaces the message window service for the whole container. If I leave the substitute there, later tests would silently get auto-answered dialogs. So the body goes in a try, and the finally calls `WawiKernStartup.Run(0, false)` again to restore the program's own services, even when an assertion fails.

Nothing outside this test file should need to change. The generic module is private to the tests, and the connection test keeps its behaviour with the new type argument. If the tool confirms deletion per order instead of once, the substitute still answers Yes for each call, so the test holds either way.